Several identifiers in the fishing code are misspelled. The double-tap window field is written DoubleClcikCheckTime in the dive and ready states, and the game manager exposes NowMomneyText. The names should be spelled correctly so the code is easier to search and read. Behaviour must not change.

In FishingStateGetDown, the 0.3 s double-tap window sits in a private float named DoubleClcikCheckTime. Update reads it twice: once in the branch that moves to FishingStateGetDownSpeedDown when a second tap comes in a later frame within the window, and once in the reset branch. FishingStateReadyDoubleClick has the same misspelled field and also reads it twice: once in the branch that unlocks double tap, and once in a reset check that is a separate if rather than an else branch. The misspelling makes the field hard to find. I am renaming it to DoubleClickCheckTime everywhere it appears. Because the field is private, each class's references stay inside that class, and the rename needs nothing else.

The misspelled money method, NowMomneyText, is different because it is public. It is called from SceneReport, and probably from other places too. I need to rename the declaration and every caller together, or the build breaks. There is no logic change anywhere, so the key checks are a clean compile and an unchanged 0.3 s window.